The seeded-item point check (issue 42.5) lives in its own test, which repeats the member setup and the 10 % flat point-rate row of the issue 35.3 test. That test also stops at the panel label and never pays, so nothing confirms that a seeded item's points reach PB_POINT. It also never checks points on a bill that mixes a seeded item with other items. The flat-rate member test should cover both issues. A bill of the 20.00 item plus SALE001 (12.50) should show 3 points and save 3 points, and the walk-in bill should still earn 2.

Today MembersSaleEarnsPointsAtTheFlatRate inserts the PB_PointSetting row for MemberLevel and PaymentType '99999' at rate 10. It scans a 20.00 item, sets the customer and expects 2 on lblCustomerAddPoint. It then pays cash, expects UpPoint 2 in PB_POINT, and rebuilds a walk-in bill through the receipt options' Member Sales, which also expects 2. SeededItemEarnsPointsForAMember repeats the same REPLACE and the same finally-block DELETE. It saves its own member, scans SALE001 (12.50) before setting the customer, expects "1" on the panel for 1.25 rounded, and closes without paying. It therefore never shows that a seeded item's points are written anywhere.

Instead of adding a payment step to the second test, I am folding its scenario into the first one. That removes the duplicated setting row and member creation. It also removes a second cleanup that deletes the very row the other test depends on, which is brittle if the tests are ever run side by side. And it puts the seeded item on a bill that already holds another item, which is closer to a real sale. After the first item and the customer are set and the label reads 2, I scan SALE001 and expect 3. That figure comes from 32.50 at 10 %, which is 3.25 rounded down the same way 1.25 became 1. After paying, UpPoint for LastSavedBill must be 3.

The order matters. In the old test the customer was set after the scan. Here the customer is already on the bill when SALE001 is scanned, so the panel has to recompute the points on a scan, not only when the customer changes. The assertion of "3" right after the second scan pins that down. The comment on the new step says SALE001 earns as the item window shows it, meaning at its shown 12.50.

The walk-in bill built afterwards still holds only the 20.00 item, with Total and Amount of "20". Its expected UpPoint stays 2 and that part of the test is unchanged. Only the first bill's PB_POINT expectation moves from 2m to 3m. The test's summary should name both issues, 35.3 and 42.5, and mention the 3 points with the seeded item, so the removed test's purpose is not lost.

Nothing outside this test class needs to change. SALE001 must exist in the seeded data, as it already did for the old test, and the finally block's DELETE of the '99999' row stays as the single cleanup. The remaining test now pins down four things. The panel shows 2 for the lone item and 3 once the seeded item joins it. The saved bill records 3 in PB_POINT. The walk-in member-sales bill of the single item still records 2.